In the Arc class, the private helper `getAngle` and the local `angle` variables that hold its result have names that suggest a raw angle. The value is actually used as a position along the arc from `start` to `end`. It orders two intersection points, and -1 marks a point that is not on the arc. `intersectPoint` returns the same value. The misleading name makes the ordering logic and the meaning of `intersectPoint`'s result easy to misread. The helper and its variables should be named for what the value is, with no change in behaviour.

The helper takes a point, builds the vectors from `centre` to `start` and to `end`, and returns a float. Callers treat that float two ways. The intersection routine that produces `res1` and `res2` drops any point whose value is -1 and then compares the two values to decide which point comes first in the returned array. `intersectPoint` stores the value from either an arc–arc or an arc–line intersection and returns it directly, with -1 meaning no hit. Neither use needs an angle as such. What matters is a monotone position measured from `start` towards `end`, which is probably a proportion of the arc's sweep; I'll confirm that against the body before settling on the name. Calling it `getAngle` invites someone to compare it with radians or mix it with real angles elsewhere.

I'm renaming rather than changing the computation or adding a separate angle-to-fraction step. The value is already what the callers need, so only the names are wrong. The method becomes `percentAlong`, and the locals follow it: `angleRes1` and `angleRes2` become `percentRes1` and `percentRes2`, and `angle` in `intersectPoint` becomes `percent`. The -1 sentinel stays as it is, and so do the strict `<` ordering and the `percent == -1` guard that keeps the first valid arc–arc hit over the second. Because the helper is private, its callers are all inside this class. `intersectPoint` overrides a base `Line` member, though, so I still need to look at how other code reads its result and make sure nothing there assumes an angle.

Since this is meant to be a pure rename, a test should pin down that nothing moves. For a few arcs, it should check that `intersectPoint` returns the same values as before against lines and other arcs, including the -1 miss case. It should also check that the two-point intersection result keeps its order when both points lie on the arc, and returns one point or none when one or both fall outside.